Users cannot spread an additional expense, such as freight or insurance, across the positions of a specification. Today each position's expense has to be entered by hand. The wanted behaviour: give a total and choose a basis (invoice cost, gross weight or quantity) and an expense column. Each product then gets a proportional share. The shares must add up exactly to the total.

The class already has an `Allocate` helper that takes a sum and an array of bases and returns the shares. It has a diff mode that decides where the rounding remainder goes. What's missing is an entry point that works on `Product` lists. I'll build the bases from the chosen `VskladAllocateAdditionalExpensesMode`. By weight uses `Brutto`, by pieces uses `GoodsQuantity`, and the default is `InvoiceCost`, with nulls counted as zero. Then I call `Allocate` with `AllocateDiffMode.ByLargerAmount`, so any rounding leftover lands on the largest share and the total stays exact.

There are several expense columns, and the caller picks one through `VskladParameterType`. Instead of a switch over each column, I'll resolve the property by reflection from the enum name. That ties the two together, but it needs a guard. The property must exist, be a public instance `decimal?`, and have a name starting with "AdditionalExpenses". Otherwise I throw an `ArgumentException`, so a wrong parameter can never overwrite some unrelated field. A null or empty list simply returns. I'm not sure how `Allocate` behaves when every base is zero, so that still needs a look. Tests should check that the shares are proportional, that they sum exactly to the total with the remainder on the largest share, and that a non-expense parameter is rejected.